The session log prints far too many lines while the splash screen fades: its alpha changes on almost every frame, and each change counts as the screen changing. I want a new line only when the scene or the on-screen texts change, plus the regular per-second line, with the splash alpha still shown on every line, so the log stays readable and tests can find key moments.

Right now `Shown()` builds one string, "scene N splash A | texts", and `Program` compares it with `shownBefore` to decide whether to write a line. The splash alpha is inside that string, so during a fade nearly every frame differs from the previous one and gets its own line. Rounding the alpha more coarsely would only cut the noise, not remove it. The cleaner fix is to keep the alpha out of the comparison. I'll split the helper into `Texts()` and `Splash()`. The compared value becomes `Host.scene + " | " + Texts()`, and `Splash()` is printed separately, returning "-" when there is no `SplashScreen` instance. Since the compared part is one piece, I'll print the splash first: "splash A scene N | texts".

One edge case is that a fade which ends without any scene or text change shows its final alpha only on the next change or on the `Host.frames % 50 == 0` line. That is acceptable. `BootTests` matches the old order, so its expectations for the first line, the menu line and the second-to-last line must move to "splash 0.00 scene N | …". The test should keep pinning that format and the scene 2 → 3 → 2 sequence.